The invoice edit view model no longer builds. Its calls to `WindowService.Current.GoTo` and `CreatePdfData` pass named arguments whose parameter names no longer exist on those methods. When stepping to the previous or next invoice, the new window should replace the current one without adding a navigation history entry. The specification PDF should still be created when the flag is turned on. Unused using directives in the same file should also go, so the warnings stay clean.

Right now `LoadVorigeFactuur` and `LoadVolgendeFactuur` build a new `FactuurEditViewModel` from the shared `_factuurIds` list and call `GoTo` with `confirmClosing: false`. The save path calls `factuurService.CreatePdfData(createSpecificatie: true)` when `HeeftSpecificatie` was modified and is set. Another view model has the same problem: it passes `backButton: false` to `GoTo`, and it uses `isBasisfactuur` where the constructors now take `isAfspraakBasisfactuur`. So the method signatures were probably renamed and the named call sites were not kept in step.

For the stepping case, `saveInHistory: false` looks like the right equivalent. Stepping through a list of invoices should not fill the history with every invoice visited. I am deliberately not switching to positional arguments. The named form keeps the intent readable, and a future rename will fail the build here again instead of quietly binding to the wrong parameter. The comment above the call still talks about replacing without confirming closing. I still need to check what `GoTo` now does about unsaved changes when history saving is off, and adjust the comment if it no longer fits. The `PM_Facturatie.Properties` using is not needed in this file, so I drop it. A test should pin down three things: stepping forward and back opens the neighbouring id from `_factuurIds`, it leaves no history entry, and enabling `HeeftSpecificatie` still produces specification PDF data.